When a mission asks for as many mutation monsters or animal appearances as there are monster spawns, or more, the game freezes while the mission is being set up. Any configured count that is too large for the available spawn numbers should still let the mission start. It should use as many distinct spawn numbers as the range allows. A data mistake should never hang the game.

Mission 1 picks mutation monster spawn numbers with UnityEngine.Random.Range(1, total_monster_count). It keeps drawing, retrying on duplicates in mutationMonsterSet, until it has missionMutationMonsterCount distinct entries. Mission 2 does the same for animal appearance timings into animalAppearNumSet, using missionAnimalAppearCount. The int overload of Random.Range excludes the upper bound, so only total_monster_count - 1 distinct values exist. If the configured count goes above that, the set can never fill and the loop spins forever. The existing comment already warns about this. One thing I want to re-check: that comment gives the hang condition as a count of at least total_monster_count - 1. By my reading, exactly total_monster_count - 1 values can still be filled, so only larger counts hang.

I'd rather cap each count once, before its loop, with Math.Min against total_monster_count - 1. Adding an attempt limit inside the loop would leave a partially filled set and hide the real count. Capping the field itself also keeps later readers of missionMutationMonsterCount or missionAnimalAppearCount consistent with the set's size. Math needs System, so I'll check the using directives. Edge case: when total_monster_count is 1 or less, the cap is zero or negative and the loop simply doesn't run, which is fine. A test should set a count far above the monster total and assert that setup returns with exactly total_monster_count - 1 distinct values, and that smaller counts are left unchanged.